The factory methods NewItemRelation1 and NewItemRelation2 build an ItemRelation, store it in a throwaway local, and then return that local. This adds noise. They should return the new object directly, in line with a wider tidy-up of the DataStructures code, and behave exactly as before.

Today NewItemRelation1 and NewItemRelation2 each compute a hash with GetRelationHash, construct an ItemRelation<R1> or ItemRelation<R2> from that hash, the enum and the item, assign it to a local named pItem, and return pItem. The local has no other purpose. It is not inspected, logged or reused, so it only lengthens each method. The same pattern of store-then-return shows up in Equals and the IPAddress extensions, alongside a redundant IEnumerator cast elsewhere, so I'm cleaning these up together.

I'll keep the hash in its own variable, since it names a meaningful intermediate, and return the constructor call directly. The argument order and the hashing call stay exactly as they are, so callers see the same object. No signatures change, and nothing else needs touching. A test that checks the returned relation's hash, enum and item for both factory methods should pass unchanged.